The instrument class exposes the flash dark correction values through a public property misspelled `FlashDarkCorrectins`. Anyone reading or calling the API has to use the typo. The misspelling makes the property hard to find and looks careless in a public surface. It should be spelled `FlashDarkCorrections`, matching the backing field and the enum it is keyed by. Separately, the loop that builds the emission dynamic-range voltage part of the report uses a variable name that has nothing to do with emission voltages. That name should describe what is being iterated.

Today the class publishes `FlashDarkCorrectins`, a get-only property that returns the mutable `_flashDarkCorrections` dictionary itself, keyed by `InstrumentCmdParser.FlashDarkCorrections`. The report builder further down iterates it to list the flash dark correction channels. The LAT channels are listed only when the Lumino base module is installed. I want the property named `FlashDarkCorrections` so the public name agrees with its field and key type.

A straight rename is simplest. I could keep the old name as an obsolete alias that forwards to the new one. That only helps if outside callers bind to this property, and I still need to search the whole project for `FlashDarkCorrectins`. That covers other assemblies, any bindings or serialization that read the property by name as a string, and tests. If the search turns up nothing outside this class, a clean rename without an alias is fine. Inside this file, the one reference is the report loop, which switches to the new name. Its filtering logic stays as it is.

The emission dynamic-range voltage loop names its item `nanoDrop`. That is unclear in this context, since it walks `MeasurementParamsDynRangeVoltagesEmission`. I'll call it `emissionVoltage`. Behaviour is unchanged: each key is still looked up through `Vario_Instrument.ResourceManager` and paired with the value's string form. A test should confirm that the flash dark correction and emission voltage report sections still list the same entries, with LAT channels still depending on the Lumino module. It should also confirm the renamed property returns the same dictionary.